The replacer that rewrites Spark's Column.contains(x) into Snowpark's functions.contains(column, x) builds the wrong first argument. It takes the first string interpolation it finds inside the receiver's single expression, such as $"a". If the receiver is anything else, such as col("a"), a plain identifier, or a chained expression like df("a").cast(...), the column is lost or replaced. When there is no interpolation at all, a null is passed on. The converted code should keep the actual receiver of contains(), including any calls chained before it, as the first argument.

Right now GetInterpolationAsExpr searches node.SingleExpr with DescendentCompounds(false) and takes the first SclInterpolation it finds. It wraps that in a simple expression with no tails. This only works when the receiver is exactly an interpolated column like $"a". Any tail that comes before the contains call, such as a cast or a nested method, is dropped. Any receiver without an interpolation produces a null argument, which then flows into GetNewContainsArgument. Even when there is an interpolation, it may be the wrong one if several are nested.

The real receiver is already present in the node. It is the single expression plus every tail that precedes the contains call. So I rebuild it by copying the node with node.SingleExpr and node.TailExpr.TakeWhile(tail => tail != containsNode). This keeps the original expression shape instead of guessing at a sub-part. I use node.Copy rather than CreateSimpleExpr so the copy stays a simple expression of the same kind. The containsNode is found just above by symbol resolution and passed into the new GetReceiverAsExpr. The TakeWhile uses reference comparison, which is correct because containsNode comes from that same tail list. Tails after contains are not part of the receiver, and whatever the rest of the replace step does with them is unchanged. If containsNode were null, TakeWhile would probably take every tail, so it is worth checking how the method guards that case. The sibling replacer has the same interpolation lookup, in a method named GetInterporlationAsExpr, and needs the same change so both stay consistent.

Tests should cover several receivers. $"a".contains("x") should still become contains($"a", ...). col("a").contains("x") and a plain identifier receiver should keep their receiver. A chain like col("a").cast(...).contains("x") should keep the cast inside the first argument. No receiver should ever yield a null first argument.